Several gameplay scripts still use throwaway local variable names such as `temporal`, `temp` and `c`. These names say nothing about what the variable holds, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour.

In the collider object's OnTriggerEnter2D and OnTriggerExit2D, the result of GetComponent<CharacterCollisionController>() goes into a local called `temporal`. It is null-checked, and then EnterArea or ExitArea is called with collisionType. The logic is fine; only the name is vague. I'll rename it to `characterCollision` in both handlers so it matches what it holds. I'm keeping each handler's own lookup and not pulling the lookup into a shared helper, because this pass is meant to be naming only and to leave the structure alone.

The same cleanup applies elsewhere. `temp` for the DorraniaSoftCurrencyCounter becomes `counter`, and `c` for the camera becomes `camera`. The rest of the scope probably still needs a quick check for other short names. Because each rename is local to one method, the compiler will catch any reference I miss. No test should need to change. The existing trigger and scoring behaviour should pin down that enter and exit still reach the controller exactly as before.